A slow drag, where the finger moves only a few pixels each frame, still fires a tap or long press. So does a touch that a second finger joins a frame later. Both should be treated as gestures and produce no tap or long press, so the user does not get accidental selections.

Right now the cancel check compares the first touch's position against `_lasts[0]`, which is the previous frame's sample. A finger creeping a few pixels per frame never crosses the 5-pixel threshold between any two frames, even though it ends up far from where it started. I want to measure from where the touch began. `_touchEvent.beginTouch.position` already holds that, so the distance check moves inside the `_touchEvent != null` guard. That also avoids reading `beginTouch` when there is no pending event.

For the second case, the branch that drops `_touchEvent` and stops the "marginTouch" coroutine only runs when the status is Invalidate. A second finger landing after the first leaves a valid pending tap alive. I'll also drop it when `Input.touchCount > 1`. Tests should cover two cases. One is a 3-pixel-per-frame drag that yields no tap. The other is a second touch added one frame later that yields no tap, while the existing move and zoom events stay intact.